The context values passed when opening the insert-parameter dialog have names that don't say which feature opened it. The import-filter editing code passes `dlgEditImportFilter`, which names a form rather than the area it serves. The values should be renamed to describe their calling context, so the dialog's branching is easier to follow.

When the user picks a parameter while editing an import filter, this code opens `dlgInsertParameter`. It passes the custom query parameters, the workbook's `lstSSImportFilters`, the visible sheets, and `InsertFromDialog.dlgEditImportFilter`. That value names a dialog, not the tree-filter feature the call belongs to. The other members are no clearer. `NONE`, `ImportParameter` and `DropDownListFilter` are used by the designer column details, database import and lookup-column callers, and none of those names says as much.

I'm renaming the enum members, not adding aliases next to them, because aliases would leave two names for one context. This call becomes the tree-filters value, and the other call sites move to their new names in the same pass. Several other enums (`DesignerFilterTypes`, `SSDocumentMode`, `LookupTypes`) are getting the same treatment. I still need to check three things: any switch inside the dialog on the old names, whether these values are serialized by name anywhere, and whether the member order stays the same. The build catches any references I miss. A test should confirm that opening the dialog from the import filter editor behaves as it did before.